The security dialog for adding group and user rights to a file-system object no longer lines up with the UI framework. Its designer code sets lock types and the form type using names that the framework's current lock-type and form-type vocabulary probably no longer offers, so the form fails to build or loses its intended locking. I want the dialog to build and behave as before. The available-rights grid should stay usable regardless of lock state. The header, panels, labels and buttons should keep their locked behaviour, and the form should be classified under the framework's current form-type scheme.

The InitializeComponent code of AddCfgGroupCfgUserFileSystemObjectForm registers every control with lockProvider through SetLockType. Nearly everything gets LockType.ReadOnly: the inherited chrome (gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox), belmeVioUltraGridMain, label1, the bound label2, addRightButton, cancelRightButton, and the form itself. Only unusedCfgGroupCfgUserAccessRightsBelmeVioUltraGrid is marked LockType.Editable. The form declares FormType as EFormType.Edit.

The cause is a vocabulary shift in the framework. LockType now expresses intent as AlwaysLocked and AlwaysEnabled instead of ReadOnly, Editable and None, and EFormType uses Full where this form says Edit. Other forms are moving the same way. The Search form's chrome goes from ReadOnly to AlwaysLocked, and a DMS form's chrome goes from None to AlwaysEnabled. A configuration form's rights code moves from RightsModificationTypeEnum.AddMissing to AddRights. This dialog has to follow or it falls out of step with the rest.

I am translating the old names one-to-one rather than rethinking each control's lock behaviour. ReadOnly becomes AlwaysLocked and Editable becomes AlwaysEnabled. That keeps the split between the single interactive grid and the fixed surroundings. Re-deciding each control inside a rename would mix a behaviour change into a vocabulary change, and that would make both harder to review. I could edit the designer file by hand or let the designer regenerate it. Hand edits keep the rest of the generated code untouched: the Location/Size values, the Binding on label2, and the grid's DisplayLayout settings. Regeneration could reorder or rewrite those.

The odd spots need care. addRightButton and cancelRightButton carry DialogResult.OK and DialogResult.Cancel, yet they get the locked setting. I am keeping that as it is, because under the old name they were ReadOnly too. Whether the framework actually disables them under AlwaysLocked, or only stops them from following the edit state, still needs a look at how lockProvider treats each value. label1 is a local variable, not a member, and its SetLockType call has to stay on the bare label1 reference. The FormType change from Edit to Full is the piece I am least sure about. I should probably check what Full implies for toolbar and save handling in the base form, so the dialog does not suddenly grow edit toolbars it never had.

Beyond this file, every other designer file still using ReadOnly, Editable, None or EFormType.Edit has to move in the same pass. Otherwise the build breaks wherever the old names are no longer available. The neighbouring forms in this set also shed unused usings. Here the work is confined to InitializeComponent, so there is nothing comparable to trim.

A test should open the dialog for a file-system object and check four things. The unused-rights grid can be selected in, whatever lock state the form is in. label2 still shows the bound Name. The chrome and main grid stay locked. OK and Cancel still close the dialog with the right DialogResult. A quick check that the form still starts CenterScreen at its designed size would confirm that Full has not changed its layout.